Several source files in the plotter carry using directives that nothing in the file needs. Some of these point at namespaces that may no longer exist. This adds build noise and obscures real dependencies. Unused imports should be cleaned out across the project, and the build and behavior must stay the same.

This file in Plotter.ViewModel.Plots imports Plotter.ViewModel.LineModifier and Plotter.Model.Properties, and aliases Icon to Plotter.Model.Icon. As far as I can tell, none of these are used in the body. Dead imports like this hide what the plot view model really depends on. They may also stop compiling if those namespaces are moved or deleted. The plan is to remove them here and do the same sweep in the sibling files.

The risk is a namespace that supplies an extension method or a name that is only resolved implicitly. The Icon alias is worth a check, because any bare Icon reference would have to resolve to something else once the alias is gone. Elsewhere the sweep needs a few small fixes. One is fully qualifying PropertyChangedBase, which is ambiguous. Another is adding a needed import such as Evrelix.Plotter.Events. A third is an explicit enum cast where a removed namespace had changed type resolution. The test is a clean build with no new warnings and no change in behavior.